The Drawable Studio window has fallen out of step with the helpers it calls. The way it labels a texture picked from a dictionary tile, looks up the dictionary that holds a slot's texture, loads the ped wardrobe catalog and counts drawables for the subtitle no longer matches the current texture-override, catalog and lookup code, so this part of the window does not build. Bring it back in line so that applying a tile, preparing the save dialog and loading a ped wardrobe work as before, and the subtitle's drawable count stays correct.

Right now the tile-apply path builds its replacement with `TextureOverride.FromTexture`, and the kind it passes depends on whether a variation came with the tile: `Variation` if there is one, otherwise `GameTexture`. The override kinds now call a plain dictionary pick `DictionaryTexture`, so the non-variation branch has to use that name. The meaning stays the same: a texture taken straight from a dictionary, with no variation attached. The variation branch and the separate `variation is null` handling after it keep their current form.

The save-options path calls `FindDictionaryContainingAsync(item, catalog, slot.Name, …)` when there is no replace path and the original is not embedded. The lookup now takes the catalog first and then the model's path, not the whole item, so I pass `catalog, item.Path, slot.Name` along with the progress and cancellation token. I think only the path was ever needed from the item, so nothing is lost. It still runs inside `RunBusyAsync` with the same `OperationCanceledException` catch. While I'm here I'm renaming `ApplyTextureTileAsync` to `ApplyTileAsync` and `CreateSaveTextureOptionsAsync` to `PrepareSaveOptionsAsync`. Any callers, probably in the other partial files of `DrawableStudioWindow`, need updating to match, and I still need to check them.

The wardrobe load builds its catalog with `PedFolders.Load(wardrobe.Folder, wardrobe.KindIds)`. Building it now belongs to the wardrobe, through `wardrobe.BuildCatalog(ped)`. That keeps the folder and kind details inside the wardrobe, and the window no longer passes them around. It stays inside `Task.Run`, and the `finally` still ends the loading state. The version and `_closed` checks after the await are untouched. The subtitle count currently sums `catalog.GetVariations(slot.Slot, slot.Index).Count` over every slot. Slots are now keyed, so it becomes `catalog.GetDrawables(slot.Key).Count`, and I'm updating the comment to say drawables rather than variations.

A test or manual check should confirm four things. A non-variation tile produces the dictionary-texture kind. A variation tile still produces `Variation`. The subtitle count equals the total drawables across slots, and the singular/plural "collection" wording still holds for a count of one. The dictionary search still finds the right file for a non-embedded slot, and cancelling it still falls into the existing catch.